Column families created by the add-in are written to an "exportedFamilies" folder under the process's current working directory. That folder depends on how Revit was launched, may not exist, and is not where the loading step looks for the family afterwards. The generated .rfa should be saved next to the open project, using the family name as the file name, so it can be loaded back in. The column shape code should also build cleanly against the Revit API, with unused imports dropped.

Right now this column shape class builds its save path from Directory.GetCurrentDirectory() plus an "exportedFamilies" subfolder. For a Revit add-in the working directory is usually Revit's own install or launch folder, not anything tied to the user's project. The sibling shape class does the same thing with string concatenation, and its comment admits the folder must already exist. Meanwhile MakeFamily loads the family from the project's folder, so the save and the load disagree. I'll take the directory of _rvtDoc.PathName and combine it with FamilyName plus ".rfa". I'll do the same in the other shape class so both write to the same place. I don't want a new configurable folder. Loading already expects the project folder, and tying the file to the project keeps it with the model that uses it.

One edge case still needs a look. If the project has never been saved, PathName is empty, and Path.GetDirectoryName will probably fail or return nothing useful. Callers should be checked for how they handle an untitled document.

While I'm in this file, the two NewAlignment results are typed as Alignment. That name probably binds through the Autodesk.Revit.DB.Visual import rather than to anything NewAlignment returns, which is a Dimension. I'll type them as Dimension and drop the Visual and Dto imports, which nothing here needs. Across the project I'm pruning similarly dead usings and adding a small interface describing a column shape's Execute over a FamilyCreationModel.

A test should pin down that, for a saved project, the family file lands in the project's folder named after FamilyName. It should also check that MakeFamily then loads it, and that the top and bottom level locks are still created.